The HazWasteStream data class no longer matches its database table. It maps an integer HazWasteStreamId column that it should not be carrying. Its links to hazard components and hazard statement links compare the wrong keys, so loading a stream's children gives wrong or empty results. It also lacks columns the table now has: the deleted flag, last-modified audit fields, and the order item and product references. It offers no way to reach hazard type links either. The mapping should match the current schema, so that streams and their related records load and save correctly.

Today HazWasteStream carries a non-nullable int HazWasteStreamId mapped as an Int NOT NULL column. Both child associations, HazComponents and HazStatementLinks, use ThisKey="HazWasteStreamId" and OtherKey="Id". That reads backwards for a parent-to-children set: it matches this stream's HazWasteStreamId value against the child's primary key. So at best one unrelated row comes back per stream, and more likely nothing does. The class also stops short of the table. It has no Deleted, LastModified, LastModifiedBy, HazOrderItemId, OrderItemId or ProductId, and no HazOrderItem, Product or HazTypeLinks navigation.

The cause is that the model has fallen behind the schema, and the stray self-named id column probably came from a bad earlier mapping. The same pattern seems to exist elsewhere. HazOrderItem carries a stray HazOrderItemId in the same way, and Collection a CollectionId. So I am bringing these entities back in line with the tables together, not treating this one class alone.

For HazWasteStream I will drop HazWasteStreamId entirely rather than just swapping the association keys around it. The foreign key belongs on the children, so the associations become ThisKey="Id", OtherKey="HazWasteStreamId". I add the missing columns with the DbTypes the table uses. Deleted is Bit NOT NULL and LastModified is DateTime NOT NULL. LastModifiedBy is NVarChar(MAX), and the three reference ids are nullable Int. HazOrderItemId and ProductId back the foreign-key EntityRefs to HazOrderItem and Product. Their setters throw ForeignKeyReferenceAlreadyHasValueException once the reference has been loaded or assigned. The entity setters keep the id in sync, or reset it to null. OrderItemId gets no association, because I have no mapped target for it, so it stays a plain nullable column. HazTypeLinks becomes an EntitySet with attach and detach handlers that set or clear the link's HazWasteStream, like the other two child sets.

There are edge cases. LastModified is a non-nullable DateTime, so a new stream inserted without setting it would send DateTime.MinValue. SQL Server's datetime type probably rejects that, so callers creating streams must set it. Deleted defaults to false, which is the right default for new rows. Existing queries may not filter on Deleted yet, and that needs a look. Because the FK ids are nullable, a stream with no order item or product must load with null references and not throw.

Other parts have to agree. HazComponent, HazStatementLink and HazTypeLink must map a HazWasteStreamId column and expose a HazWasteStream reference. The detach handlers assign to that reference, so without it the class will not compile. HazOrderItem and Product should hold the reverse side of the new associations. On HazOrderItem that side is declared as an EntityRef of HazWasteStream under a plural field name. That shape needs checking against the many-to-one association here. Any code still reading HazWasteStream.HazWasteStreamId will break and has to be pointed at Id.

A test should load a stream with known components, statement links and type links, and confirm each set returns exactly the rows whose HazWasteStreamId equals the stream's Id. It should round-trip a stream with Deleted, LastModified, LastModifiedBy, OrderItemId, ProductId and HazOrderItemId set, and one with the nullable ids left null. It should check that assigning Product or HazOrderItem updates the matching id. Last, it should check that changing ProductId or HazOrderItemId after the reference is loaded throws the foreign-key exception.